The game-flow tests build their starting game their own way. They take the first start with only the Finish tutorial step set, which is not how a player reaches a running city. They also repeat the animation-wait helper that the other test classes copy as well. The flow tests should start the way the other job tests do: from the menu on a later start, with the tutorial finished.

Two checks are missing. Closing the news list should bring back the game screen. After quitting to the menu and starting a new game, the city should behave normally again, with the build panel opening by itself.

Today the class keeps a private `WaitShown` that waits up to 300 frames for a `UIAnimation` to stop. It also keeps a `Playing()` helper that makes a fresh `TestGame`, sets `TutorialFlag.Finish` and returns it. That game is on its first start and was never entered through the menu. The result test shows the mismatch. It calls `Playing()`, then `game.Restart()`, then `OnStartNewGameClicked` on the menu by hand, because it needs the menu-started path. So one class sets up its game two ways, and neither matches how the other job classes set up theirs.

The shared `TestGame` now offers static `InMenu`, `InCity(TutorialFlag? done)` and `WaitShown`, plus a `Gems` accessor. I import it with `using static TestGame` and drop the private copies. `InCity(TutorialFlag.Finish)` sets only the Finish step, restarts, starts a new game from the menu and asserts that `MainGameView` is open. That is what `Playing()` meant, minus the first-start quirk. It also covers the result test's manual restart-and-start, so those two lines go.

I considered keeping `Playing()` as a thin wrapper around `InCity(TutorialFlag.Finish)`. It would add nothing but a second name for the same setup. Passing the flag explicitly also documents why the clock runs. The default of all flags is what the game-job class uses, and the flow tests deliberately want only Finish. Reading gems through `game.Gems` instead of `user.GetUserData().GetGem()` follows the other classes and keeps the result arithmetic readable.

Moving from a first-start game to a menu-started one could change timing. The news test waits up to 600 frames for `BuildStructureView` to open on its own. The pause test and the emergency and bankruptcy tests depend on the clock and the treasury checks running. All of these assume the Finish flag survives `Restart`, which it probably does, since the other classes already rely on flags set before restarting. I still need to run the suite to confirm the waits hold on the menu-started path.

Two gaps in coverage get closed while I am here. In the news test, after checking the rows, I call `OnCloseClicked` on `NewsView`. I then assert that `MainGameView` is open and `NewsView` is not, so closing the list really returns to play. In the pause test, after confirming the quit, I tighten the check to require `MenuPanelView` open with both `MainGameView` and `PauseView` closed. I keep the assertion that `HasGameBackup` is false. I then start a new game from the menu and wait up to 3000 frames for `BuildStructureView` to open by itself. That pins down that the next game's view follows the game again after quitting mid-pause, rather than staying paused. The test name grows to say so.

Every test keeps ending on `Assert.Empty(Engine.Errors)`, so the new close and restart paths must not log errors either. The other test classes make the same switch to the shared helpers. Nothing else in this class depends on the removed helpers beyond the call sites I am replacing.